Several screens of the public annual purchasing plan area misbehave, and the test suite does not catch any of it. The first case: the acquisitions and needs grid on plan management is paged forward, and then it does not come back to its first page properly. The second case: the plan edit's acquisitions grid does the same. The third: the finished "Export all" on the plan View can leave script text visible on the page. The fourth: the procedure type filter's confirm does not close its dialog when the plan's stored model is gone. Each case needs a test that pins down the expected behaviour.

The test class already drives the web application through WebApplication.Get and WebApplication.Post. It seeds data through AppServiceClient, and StorePlan stores a plan with a planned acquisition called "Cleaning of hospital wards". An existing test reads the RetrieveFile.aspx link out of a finished export. What the class lacks is coverage for paging backward in the grids, for the markup of the finished export, and for the filter dialog when the model key is unknown. I am adding four tests, and they only describe behaviour. Whatever production fixes they need probably lives in the controllers and views, and I still need to look at those.

For the management grid, I create a plan under a unique entity name that I build from a Guid. That way the search finds only my rows. I attach six needs to the plan, which is enough for a second page. I read __ModelKey from the Index page and post Search with year 2026, NotPurchased and the entity. Then I call GridAcquisitionsNeedsGoToPage with startIdx=5, endIdx=9, pageNumber=1 and check that "Need 6" shows up. After that I page back with startIdx=0, endIdx=4, pageNumber=0. The back page must return OK, must contain "Need 1", and must not contain "Need 6". Checking the forward page first matters. Without it, the test would not show that the grid had actually moved to its second page before going back. I think the likely fault is that going back trusts rows already held in the model and uses the wrong slice or fails. The test only states the expected result, though.

The edit grid test has the same shape. I call StorePlan, add acquisitions 2 through 6 so the plan has six, open View, post SearchAcquisitions with an empty search, and page forward and then back with TempAcqGridGoToPage. The first page must include the acquisition that StorePlan seeded. I check it by its description, because that is known text.

For the export test, I open View, start ExportAll with the key, pull the relative URL out of the WaitForActionToComplete('...') call, and fetch it. The finished page must return OK and contain RetrieveFile.aspx. After I strip every script element, the remaining text must contain neither "window.location" nor "</script>". The second check catches a stray closing tag. The first catches redirect statements written outside a script element, because those would show on the page as text. The regex runs with Singleline so that scripts spanning several lines are matched.

For the filter test, I post SelectProceduresTypes with a made-up 16-hex __ModelKey and a selection value. No stored model exists for that key, so the right response is to close the dialog instead of throwing. I assert OK and "window.close()" in the body. This mirrors a session that expired while the popup was open.

A few edge cases shape the setup. Year 2026 and the random entity name keep these tests from colliding with other tests' data. The paging indexes assume a page size of five, which follows from the startIdx and endIdx pairs. If the grids use a different page size, the forward assertions will fail, and I need to confirm the page size in the views. Apart from the test class, nothing else has to change for these tests to compile. The types they use, such as AnnualPurchasingPlanNASupplierCreateDataContract, TypeLOVDataContract and SupplierSearchForDataContract, are probably already referenced in this namespace.